When a tab strip has gained enough tabs to show its scroll and drop-down buttons, closing tabs down to a single one leaves those buttons still showing, with stale bounds. Once only one tab (or none) is left, the scroll-up, scroll-down and drop-down buttons should disappear.

Two non-client layout classes share the same logic in PerformNcLayout. When the tab count is two or more, they position the scroll and drop-down buttons. When the count is one or zero, they return early without touching the buttons. One class even says in a comment that the buttons keep whatever bounds they had before. So after tabs are removed, ScrollUpButton, ScrollDownButton and DropDownButton stay where the last multi-tab layout put them, and they are probably still reported as visible.

The fix is to set all three buttons' bounds to Rectangle.Empty in the early-return branch of both layout classes. clientRect stays untouched there, as it is today. I am not adding a separate visibility toggle. Empty bounds fit the way the windowless controls already size the buttons, though I still need to check that Visible follows from empty bounds. The test adds twelve tabs, checks that the scroll-down button is visible, removes tabs until one is left, pumps events, and asserts that all three buttons are hidden.